The bar-stacking code in the charting library, and a number of other places around it, are full of casts that do nothing. Pixel values rounded with `MathRoutines.RoundToInt` are wrapped in `(float)` just before being stored in a `float`, or in `(int)` just before being stored in an `int`. Similar redundant widening casts sit inside arithmetic and `Math.Max` calls. This noise makes the pixel-snapping logic harder to read and review. I'd like these casts cleaned out across the charting code. Rendered output, hit-testing and layout must not change by even one pixel.

In the stacking routines, `stackEdge`, `positiveEdge`, `negativeEdge`, `top`, `height` and the local `bottom` values are all `float`. Each is filled, in at least one place, from `MathRoutines.RoundToInt(...)` through an explicit `(float)` cast. This happens for normal and reversed axes, and for both the positive and negative halves of `StackBars`. The cast adds nothing. `RoundToInt` probably returns `int`, and elsewhere its result is assigned to an `int` field through `(int)`. C# converts `int` to `float` implicitly, and that produces exactly the same value as the explicit cast. So the clutter is the only problem here, and there is no behavioural bug to fix.

My approach is to remove the cast and leave every expression otherwise untouched. The argument to `RoundToInt` stays the same, so any overload chosen for `float` or `double` input is unaffected. That covers the `+ 0.5f` nudge before rounding the non-reversed top, the `+ 1` in height calculations, and the `baseY + 1.0f` edge with its `stackEdge--` correction on reversed axes. I considered replacing the rounding with a float-returning helper. I rejected it because that would touch every call site's semantics and still leave the same conversion underneath. Dropping the cast is the smallest edit that keeps the arithmetic identical.

The same sweep applies in the neighbouring files. That includes annotation corner rounding, where the comment notes that hit-testing and resize drags see the rounded corners, the ViewXY coordinate rounding, axis tick positions, and title placement. In a few spots the redundant cast sits inside a larger expression rather than directly on an assignment. For each of those I need to be sure the result type is unchanged:
- In the label-width estimate, `txyvx` is still cast to `float`, so the multiplication with `Length` remains a float operation.
- In the title-offset `Math.Max`, the first argument is a `double`, so the `double` overload is still selected without casting `majorExtent`.
- In the grid-step divisions, `height` keeps its `(double)` cast, so the division stays in `double`.

One spot needs more care. The title comparison currently casts `title` to `object` before `==`. Removing that cast is only equivalent if neither operand's static type has a user-defined `operator ==`. That still needs a look before I drop it, because with an overload the check could stop being a reference comparison.

The edge cases are the ones where precision could differ, and there aren't any real ones here. Every rounded value is a pixel coordinate far below 2^24, so the int-to-float conversion is exact either way. The `PointFloat` constructors taking `x` and the rounded `y` also stay the same, provided `x` is an `int` or `float` that converts implicitly. If any `PointInt` or `PointFloat` constructor is overloaded on `int` and `float`, removing a cast could pick a different overload. I'll check those constructors before removing the casts.

A test should pin down that the output is identical. For a handful of bar stacks, I'd record the exact rectangles (`top`, `height`, `bottom`) on both a normal and a reversed Y axis, with positive and negative values mixed. I'd include values whose coordinates land exactly on .5, where rounding direction matters. Comparable snapshots of annotation corners and rounded series coordinates would cover the other files. These should compare equal before and after the cleanup.